In the player form, the throwaway locals handed to the engine's by-ref calls have misleading names. The ones passed to GetInheritedShapesOfFact are called prog and progMax, as if they tracked progress, and the one passed to GetCurrentFactText is called color. Readers take these as meaningful state. The names should say what the engine uses those arguments for, with no change in behaviour.

m_imageControl_OnGet2DSceneShapes sets two ints to 1 only to satisfy the by-ref signature of GetInheritedShapesOfFact, and its summary comment says so. UI_CurrentFact_Properties_Refresh does the same with an int set to 0 for GetCurrentFactText. Nothing reads these values afterwards. The names prog, progMax and color suggest a progress bar and a colour index, and I doubt either matches what the engine does with them. I still need to check the engine's parameter names. My working assumption is frameCounter and shapeCounter for the shapes call and start for the text call, and I will use whatever the signatures actually say.

A simple rename is all this needs. Changing the engine to offer overloads without the ref arguments would touch more code for no benefit in behaviour. The initial values stay at 1, 1 and 0, so the calls behave exactly as before. The summary comment has to name the new locals. While I'm tidying, I'll drop a redundant (G2DGraphNode) cast on the first FirstOrDefault in the data layer's search. There is nothing new for a test to pin down, so building and getting the same shapes and description text as before is enough.